The hook delegate types for each event-args class, like PlaceSignEventArgs and its nested OriginalMethodDelegate, are declared inline next to the events that use them. The same shapes are also declared for sibling classes such as KillWire4EventArgs, Place2x2HorizontalEventArgs and GetRidOfCultistsEventArgs. The layout is inconsistent, and one class can't have its delegates declared in one place while its events live in another. I want each class's delegate signatures to live in a single home, with the event files holding only the events. Public names and signatures must stay exactly as they are, so existing hook subscribers keep compiling.

Right now the PlaceSignEventArgs hook class is a plain static class, and so is its nested OriginalMethodDelegate. It declares the events Invoke, ctor, BeginInvoke and EndInvoke, and next to each event it declares the delegate types that event depends on. Invoke has orig_Invoke and hook_Invoke, ctor has orig_ctor and hook_ctor, and BeginInvoke and EndInvoke each have their own orig_ and hook_ pair. The outer class also has orig_ctor and hook_ctor for the event-args constructor itself. Every delegate carries EditorBrowsable(Never), and several carry doc comments about return values and skipping orig.

Because these classes are not partial, every delegate an event names has to be declared in the same body. Other files are already moving to partial classes. The GetRidOfCultistsEventArgs side is partial and is dropping its orig_ and hook_ declarations from the file that holds its events. KillWire4EventArgs and Place2x2HorizontalEventArgs are becoming partial and losing their hook_ delegates and some orig_ delegates the same way. PlaceSign needs the same treatment, or it stays the one class whose delegates can't move.

My plan is to mark both PlaceSignEventArgs and OriginalMethodDelegate as static partial. Then I take hook_Invoke, hook_ctor, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke out of the nested class, and the outer hook_ctor out of PlaceSignEventArgs. The events stay put and still name hook_Invoke, hook_ctor, hook_BeginInvoke and hook_EndInvoke, so those types must be declared in another part of the same partial class. I still need to check that every one of them exists there with an identical signature, including the nint method parameter on the delegate ctor. I keep orig_Invoke and the two orig_ctor declarations here for now, because the kept doc comments sit next to them. The sibling files don't move their delegates in exactly the same way, so I can't assume a uniform split.

I could instead rename or merge the delegates into shared generic types, since Place2x2Horizontal's Invoke has the same parameters as PlaceSign's. I reject that. The delegate type names are part of the public surface, the events are typed by them, and subscribers written against WorldGen.PlaceSignEventArgs.OriginalMethodDelegate.hook_Invoke must keep binding. Making the classes partial keeps the fully qualified names unchanged and only changes where they are declared.

There are edge cases. The outer and nested classes both have a type called orig_ctor and one called hook_ctor. Whatever declares the moved hook_ctor must put it in the right class, with orig typed as PlaceSignEventArgs.orig_ctor for the outer one and OriginalMethodDelegate.orig_ctor for the nested one. Every part of a partial class needs the same static modifier and nesting path, or it won't compile. The doc comments on the moved delegates, such as the note that a hook skipping orig must produce the bool itself, should probably travel with them so IntelliSense text isn't lost. Duplicate declarations across two parts would also be a compile error, so each delegate must end up declared exactly once.

For verification, the key check is that the assembly builds and that each event still resolves to the same delegate type name. A test should reflect over PlaceSignEventArgs and OriginalMethodDelegate and assert several things. It should find each hook_ and orig_ type once, with the expected Invoke signature: bool return, and x, y, type as ushort, and Style. It should confirm EditorBrowsable(Never) is still present. It should also subscribe and unsubscribe a handler on Invoke and EndInvoke to confirm the reflection lookups still work.